The test PrizeDrawIsLeftAndAnotherOffersTakingPart in Gem2Go.Tests.Jobs spends a full second idle after leaving one prize draw and again after joining another. Those pauses slow the suite. The test should capture its screens without those fixed waits and still check the same output.

The scripted run taps through Gewinnspiele, opens Jahreskarte, ends the collecting with lblBonusGewinnspielSammelnBeenden and confirms with lblJa. It then waits 1000 before taking a screen. Later it taps lblBonusGewinnspielJetztTeilnehmen and waits another 1000 before the final screen. Those two one-second waits are the longest in the script, and they sit right before a screen step. My guess is that the screen capture, or the runner before it, already lets the UI settle, so the waits probably add nothing except time. That is worth confirming in the runner.

I'll drop only those two waits. The shorter waits after navigation taps (500, 800) stay as they are, because they come right after a navigation tap and probably let the next element appear. I'm not shortening the waits to a smaller value, because a shorter fixed delay is still a guess. The assertions stay the same. The test should still find "lblBonusGewinnspielLoseSammeln: 1" and "LBLBONUSGEWINNSPIELABGEMELDET" in run.Output. If it turns flaky, the screen step needs to wait for the UI itself rather than have the delays put back.